When quiz settings are loaded from roaming storage, a stored quiz count that is too large is not limited to the maximum quiz count. The dialog can then show an out-of-range quiz count. A saved value above the maximum should come back as the maximum quiz count.

When the settings are read, the backing fields are written directly so AutoSave doesn't fire. Each count goes through roamingSettings.ValueAsInt32 with a fallback, a minimum and a maximum. For _QuizCount the lower bound is MinQuizCount, but the upper bound is MaxQuestionCount. That looks like a copy slip from the _QuestionCount line just below it. A stored quiz count is therefore checked against the question limit, not its own. If the two maxima differ, a quiz count that is too large gets through or is cut to the wrong ceiling.

The fix is to pass MaxQuizCount as the upper bound, so the quiz count is limited only by its own constants. The _QuestionCount line is already correct and stays as it is. I'll add a test that writes 50 to "QuizSettingsQuizCount", opens the quiz settings dialog and asserts that QuizSettings.QuizCount equals QuizSettings.MaxQuizCount. That test only holds if 50 is above MaxQuizCount, which I still need to check.